When a generated file (a report or document) is opened under Mono/Linux, it does not open. Mono tries to run the document itself as a program, which fails with Access denied, and the user only gets the warning that no program can open the file. Opening should work as it does on Windows, through the system's viewer for that file type. If no viewer is available, or the request is to print, the current warning with the file's path should still appear.

The routine starts the file through a ProcessStartInfo and, if bAguardar is set, waits for it to exit. A Win32Exception raised while the file exists is treated as "no program for this type", so it always ends in the Aviso. Under Mono, though, shell execution of a document tries to execute the document itself, and that fails with Access denied. So the Aviso fires on Linux even when a desktop viewer is installed. My fix is to catch that case and hand the path to xdg-open. I start it with UseShellExecute false and quote the path so spaces survive, and I wait on the viewer when bAguardar is set.

xdg-open has no print verb. So when sVerbo is not empty I rethrow inside the inner Try, and that lands in the same Aviso path. If xdg-open itself is missing, Process.Start raises a Win32Exception, which also falls back to the Aviso. Waiting may return early if xdg-open hands off to a viewer that is already running. Tests should cover three cases: opening with a viewer, with no viewer, and with a print verb.